The drawing-tool tooltip entries in the ToolTipConfigurationDrawingType enum have generic names: StartEndPositionStitch, StartEndPositionNumeric, LineLengthNumeric, SizeStitch, SizeNumeric and SizeKnittingElementCount. Their localization keys already use the DrawingTool prefix, so these enum names do not match them and do not say which feature they belong to. Rename the enum values so each one is clearly tied to the drawing tool and matches its resource key. Every place that switches on these values, including the tooltip drawing-type view-model factory, should use the new names. The text keys, the short-text keys and the indicator strings must stay exactly as they are.

The view-model factory for the symbol-view tooltip drawing types has two switches over ToolTipConfigurationDrawingType. The first picks a resource key for the full text and one for the short indicator text. The second sets IndicatorText to a literal symbol string. Six of the cases refer to drawing-tool values by generic names such as StartEndPositionStitch and SizeKnittingElementCount. Yet the keys they map to are already named ToolTipDrawingType_DrawingToolStartEndPositionStitch and so on. So the enum names are the odd ones out.

The problem is naming, not behaviour. Other entries in the enum, such as NeedleBedCenterDistance and EchoDistanceStitch, describe a distinct measurement. The drawing-tool ones read as if they were general size or position tooltips. Adding the DrawingTool prefix to the enum members makes the enum match the resource keys. It also removes any chance that someone later adds an unrelated "Size" entry that collides in meaning.

I could leave the enum alone and add comments, or rename only the resource keys to drop the prefix. Renaming the keys would touch localization files in every language and risk breaking translations. Renaming the enum members is a compile-checked change. The compiler will flag every use I miss, so it is the cheaper and safer direction.

In this file, each case label gets its prefixed name, and every mapped value stays exactly the same. That covers text, textIndicator, and indicators like "I> (X/Y)", "+-+ (mm)" and "#". The enum declaration itself has to change as well, along with any other switches, configuration defaults or lists that name these members. I still need to look for those across the project.

One edge case matters. If the enum values are persisted by name, for example in a serialized user tooltip configuration stored as strings, then old settings would no longer parse after the rename. I need to check how ToolTipConfigurationDrawingType is stored. If it is stored as the underlying integer, renaming members is harmless, as long as I keep the numeric values unchanged. If it is stored by name, I need a migration or a name-mapping fallback. Either way, I must not reorder the members or change their explicit values.

A test should confirm that each renamed member still produces the same text key, short-text key and IndicatorText string as before. Good examples are DrawingToolSizeKnittingElementCount mapping to "#" and DrawingToolLineLengthNumeric mapping to "+-+ (mm)". If configuration is serialized, a round-trip test that loads a previously saved configuration would catch any breakage in persistence.